Dragging items between inventory slots misbehaves. The drag image can stay on screen after the drop, and swapping with a slot that refuses the item can lose or duplicate an item. A drag should always clean up, and a swap should happen fully or not at all.

`OnDragEnd` returns early when `ItemHolder` is null, before it calls `Destroy(DragObject)`. If the slot's holder has been cleared by the time the drag ends, the dragged sprite is left behind. I'll destroy `DragObject` first, then keep the null check only in front of `UpdateView`.

The swap branch writes this slot's `ItemHolder` from `slotViewContr.ItemHolder` before it assigns `temp` to the other slot. If that other slot's setter may refuse or alter the value (a quick slot taking only some items, for instance), this slot has already taken the other item. One item is then lost or shown twice. Checking acceptance before the swap would mean copying the setter's rules here, so instead I assign the other slot first. I take `dragged` only if `slotViewContr.ItemHolder == temp` afterwards; otherwise this slot keeps its item. Both views are refreshed either way.

A test should drag between bag slots, save, and find no errors. It should also check that a refused swap leaves both slots unchanged and that no drag object remains.